The survivor test setup lives inside the survivor test class. It starts a stage, walks the survivor in, and offers key, position, facing and animation-event helpers. A new set of tests for traps, levers, doors, walls, the elevator, zombies and the camera needs that same setup. Without it, those tests would have to copy it. Make the setup shareable so other scene test classes can build on it.

Today the survivor test class derives from SceneTest and does all its own setup. Its constructor calls Data.SetMatch(1), then StartStage(1, 2), then caches the SkeletonAnimation. Next to that sit the X, Y and FacesRight properties, the Hold and Let key helpers, Event for firing animation events, and WalkInto, which holds D, touches the named object and lets go. Tests for level objects need all of this, because they walk the survivor into a trap or lever and drive it with keys and events. Subclassing the concrete test class would also inherit its [Fact] methods, and xUnit would run them again in the subclass.

So I am moving the setup into an abstract SurvivorTest beside SceneTest, with the same members. SurvivorTests shrinks to a subclass that keeps only its facts, and LevelObjectTests derives from the new base too. The constructor becomes protected, and each test still gets a fresh stage. The existing survivor tests should pass unchanged, which shows the move changed no behaviour.